Adding a BMA 360 P-Link under a Timp unit drops it silently. The attach code selects the unit list by the type of the location's first node, but its switch matches type names that never equal a unit's type. The BMA 360 should stay on its unit, the same way a BMA2 does.

The routine that attaches a BMA 360 switches on the type of `obj.LocationID.IDNode[0]`. Its cases are named RTD1_SENSOR, RTD2_SENSOR, THERMOCOUPLE_SENSOR and so on. Yet each case reads from `Timp012DeviceProps`, `Timp120DeviceProps` and the other unit lists. The first node of a P-Link's location is its unit, so none of those case labels ever match. The record falls through and is dropped without any message. The GPIO expander routine has the same problem with its `en_unit_timp...` labels. I'll relabel the cases in both routines with the unit data types (`Timp012`, `Timp120`, `Timp128`, `Timp128D`, `Timp128SR`, …) and leave the resize-and-append body alone. I'll also rewrite the misleading "motion-sensor" doc comment. The other fix would be to look up the unit by node alone, across every list. But that means rewriting every case, so matching on the correct type is the smaller change.

In the existing BMA2 sub-device test I'll add a check that a BMA 360 added through `CAddSubDeviceCmd` under the same unit returns `NoError`. The test should then find exactly one `CBMA360DeviceProps` in `GetAllPlinkDeviceProps`. I'll also probably check whether other sub-device attach routines use stale case names too.